Several local variables in the rewarded-ad diamond code have unclear or misleading names. The stored last-watched date is an int but is named lastWatchedDateStr, today's packed date is called compairDate, the looked-up rewarded dialog is just d, and the parsed reward is amountdiamond. This makes the daily-reset and reward flow harder to read and review than it needs to be. The wanted outcome is descriptive, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: same PlayerPrefs keys, same date comparison, same dialog calls and same coroutine start.

The method that tracks ad watching reads "watchingCount" and "lastWatchedAdDate" from PlayerPrefs. It builds today's date as a yyyymmdd integer, and if today minus the stored date is greater than zero it resets numWatched to zero before any increase. Later it writes the count and today's date back and calls PlayerPrefs.Save. The names work against the reader. lastWatchedDateStr ends in "Str" but holds an int from GetInt. compairDate is misspelled and does not say that it means today. So I want lastWatchedDate and today. Further down, the coroutine that loads the DialogDiamondRewarded scene additively stores the found dialog in d, which I would rename to dialog. The handler that parses the reward string calls the result amountdiamond, which I would rename to diamondAmount so it matches the parameter name of showDialogDiamondRewarded.

These are purely local renames. No field, method, PlayerPrefs key or scene path changes, so no other code depends on the old names. I am keeping the packed-integer date comparison rather than moving to DateTime objects. That would be a behaviour change beyond naming, and the existing comment already explains the yyyymmdd packing. The comparison stays "greater than zero", so a clock set back to an earlier day still does not reset the count. I leave that exactly as it is. The FindObjectOfType call can still come back null if the additive scene lacks the dialog, and the existing comment records that. I am not touching it here.

I need to check each rename covers every use inside its scope: the SetInt for the date, both calls on the dialog, and the StartCoroutine argument. The similar renames elsewhere in the codebase (points, localFileName, cube) follow the same pattern. Since nothing observable changes, a test only needs to pin down that the behaviour holds. The count resets when the stored date is earlier than today, today's date is persisted, and the parsed amount reaches the dialog.